Nothing in the lists tests checks that, with the server pushing changes (MPX), an open window refreshes by itself. Wanted: a test showing that a change request added elsewhere appears in an open list, and a new folder appears in the folder tree, without any manual refresh. Without it, auto-refresh could break unnoticed.

Most tests in this class drive refreshes themselves, for example with fullRefresh. The window's reaction to pushed changes is not covered. Those updates arrive asynchronously and are handled on the UI message loop, so a plain assertion right after the change would race them. I'll add a small helper, Until. It pumps events with Application.DoEvents and sleeps briefly until a condition holds or 5 s pass, then returns the condition's final value. The test can then assert that value directly. I'd rather wait on a bounded poll than a fixed sleep, so the test is quick when refresh is fast and fails cleanly when it never comes.

The instant-refresh delay probably defaults to something long. So the test sets "Workspace::Instant Refresh Min Time" to 1 in the default client options and saves them. It then calls resetAutoRefresh on the main window so the setting takes effect. The test opens the list with one item, "a", and adds "b" through w.Cr. It then waits until the pane holds 2 items. Next it creates a "sub" folder under the root and waits until the tree's first node has exactly one child.